When the game crashes, its crash folder (an error log plus a minidump) is written under the temp directory, in a path built from the company and product names in the game's app.info. Our log collection ignores these folders today, so crash reports arrive without the evidence needed to diagnose them. Collection should pick up the crash folder from the current session, not older ones, and include its files.

GameLogs can already find the player log and read it while the game still holds it open (ReadShared returns null for a missing file). It knows nothing about crash output, though. The game writes crashes to the temp path, then company, then product, then Crashes, and each crash gets its own subfolder. The company and product come from the first two lines of Game_Data/app.info in the install directory. So I need an instance method, NewestCrashFolder(installDir, sinceUtc), that reads app.info, builds that path, and returns the most recently written subfolder whose last write time is at or after the cutoff. It returns null when nothing qualifies, which covers a missing app.info, a missing Crashes folder, or only stale crashes. I filter by time, not just by taking the newest folder, because an old crash from an earlier session would mislead a report about today's problem.

I also need a static CrashFolderFiles(folder) that yields entries named under a "crash/" prefix, each marked as text or binary. Logs count as text. The .dmp counts as binary, so the packaging code probably needs a look to confirm it handles binary entries. The test should create a stale folder and a fresh folder under a unique company name. It should check that the fresh folder is chosen, that a future cutoff gives null, and that the names and text flags are right. Then it cleans up the temp directory.